The round-trip test for an old-style copy request saves the record and then reopens it directly in GP0003_CopyRequest. It never checks that the normal routing sends a kind-3, OLD data-kbn record to that form. A routing regression could send such records to the wrong screen and the test would still pass.

Right now the test saves through the form and asserts on the stored HEADER and MEISAI data. It then builds a new GP0003_CopyRequest with frm.PARAM_ID and checks Txt_Sakuban and the Spr_Detail cells. That proves the form can reload its own data. It does not prove that the application would pick this form at all. In real use, the form is probably chosen by asking DmsCommandParking.checkDataKbn for the data kbn and passing the result to CommonAction.GetCheckSrc with kind "3". That path is untested here.

I'll add assertions just before the reopen. They call GetCheckSrc("3", checkDataKbn(frm, frm.PARAM_ID, "3"), out formId) and expect it to return true. They also expect formId to equal DmsCommonConstValue.FormId.GP0003_COPYREQUEST_EDIT. I compare against the constant rather than a literal string so the test follows any change to the constant's value. Because checkDataKbn reads the record that was just saved, the test also pins that the saved data kbn is the one that routes to the old edit form. The existing reopen checks stay as they are.